The popup code in the Android project inflates its layout from a hard-coded number, 2130968626, and calls its Dialog "builder". This breaks silently if resource IDs are regenerated, and it misleads readers. The popup should reference the image layout by name and read clearly.

ShowPopup creates a Dialog from Forms.Context. It requests NoTitle before SetContentView, which has to happen in that order because Android rejects window features requested after content is set. It then inflates a layout from the literal integer 2130968626 and shows the dialog. That literal is a generated resource ID, and such IDs can shift whenever resources are added or reordered, so the popup could end up inflating the wrong layout or crash. Referencing Resource.Layout.image_layout keeps the reference tied to the layout's name. I'm inferring that image_layout is the layout that ID points to, so I still need to confirm the file exists and is the intended one.

The variable is named "builder", which suggests an AlertDialog.Builder, but it's a plain Dialog. I'm renaming it to "dialog". The other files get the same kind of cleanup: jpgpath becomes pdfPath or videoPath, and the redundant Task.FromResult awaits go away. Behavior shouldn't change, so a test only needs to confirm the popup still shows the image layout with no title.